Two problems in the main form. Ctrl, Alt and Shift clicks on the layout picture, and the second-face view, do not follow the part under the mouse, so they act on a stale part or on none. Opening the cutting-parameters dialog crashes when no tool types are defined. Both should work: clicks and the second-face view follow the cursor, and the dialog opens even with an empty tool list.

The modifier clicks and the second-face view read `subuzerinde` and `aprc`, but nothing updates them as the mouse moves over `panelpic`. The part id label and the second-face picture also stay as they were. I'll add a `panelpic_MouseMove` handler. It returns early when there is no `yontem`. Otherwise it calls `SubPaneliBul(e.X, e.Y)`, resolves the part through `tanimlar.parcayigetir`, and shows its `prid` in `lbl_parcaid`, or an empty string when no part is under the cursor. It then matches the imported part in `akt.parcalar` by `barkod1` against `barcode1` and invalidates `pb_ikinciyuz` so the view repaints. A null sub-panel, a null part or a missing `akt` all clear `aprc` instead of throwing. I still need to check that the handler is wired to the picture's MouseMove event.

In `mnkesimparametreleri_Click`, the code indexes `tanimlar.TakimlariYukle()[0]` directly, so an empty tool list throws before the dialog appears. I'll keep the list and use the first tool only when the count is above zero. Otherwise I'll build a placeholder `takimtipi` so the dialog can still open with neutral default speeds. That is simpler than refusing to open the dialog. Tests should open the dialog with no tools defined, and check that moving over a placed part sets the label and that moving over empty space clears it.